The shared unit-conversion helper that turns display-unit coordinates into Revit API internal units is misspelled as `Unit.CovertToAPI`. Every drawing routine calls it: water supply, drainage, sprinkling and electrical system diagrams. The typo makes the helper hard to find by search, trips up anyone who types the obvious name, and spreads each time someone copies an existing call. The helper should be spelled `Unit.ConvertToAPI` everywhere it is defined, called or mentioned in comments. Behaviour must not change: labels, level names and tags must land exactly where they do today.

In this water supply drawing code, every point handed to the Revit API goes through `Unit.CovertToAPI(value, m_Dut)` first. The DN labels use it: a vertical note when the Y span between `preXyz` and `lastXyz` is over 8.0, and a horizontal note when the X span is over 8.0 or the node is a `HOME_PIPE`. So do the annotation text built from `pa.AsString()`, the `NewFamilyInstance` call that places the tag family at `Coordinate`, and the level name notes placed at `-2.5` and `p+1`. The arithmetic all happens in display units, and the helper turns the result into internal units at the last moment.

The problem is only the name. "Covert" is a misspelling of "Convert". Nothing breaks at runtime, but the helper reads wrong and people miss it when they search for "Convert". It also keeps spreading, because the same call pattern appears in the drainage, sprinkling and electrical diagram code. I want the correct name across the whole solution.

I could leave the old method in place as a forwarding wrapper, perhaps marked obsolete, and rename gradually. That makes sense for a public library with outside consumers. This helper appears to be used only inside this plugin's own projects, though. A wrapper would keep the typo around and leave two names for one operation. So I'll do a straight rename of the definition and of every call site in one go, and let the compiler confirm that nothing still refers to the old spelling.

In this file the edit is mechanical. Each argument expression stays exactly as it is: the offsets like `preXyz.X-1.0`, `preXyz.Y - 1.2` and `p+1`, the direction vectors, the 0.08 text size, the `TEF_ALIGN_RIGHT` alignment and the `m_Dut` unit argument. Only the identifier changes. I have to be careful not to touch the neighbouring `AnnotationLine.Append` and `LevelLine.Append` calls. They pass raw display-unit coordinates and probably convert internally through `DrawLine`, which still needs a look in case it also calls the old name.

Other places have to follow. The drainage code calls the helper unqualified, and one of its comments explains that decimal feet are the fallback unit for coordinates passed to the helper, so that comment text needs the new name too. The sprinkling code reaches it through the fully qualified `PlumbingUnit.Unit`. The electrical vertical-system code uses it for positions and also for a text width derived from `ESysWidth + 10`. The XML doc comment on `CreateVerticalSystem` names the helper and should be updated. After the code builds, a text search for "CovertToAPI" across the repository, including comments and any docs, should come back empty.

For verification, the build is the main guard. A missed caller fails to compile, so no half-renamed state can ship. Beyond that, a small test on the conversion helper would be useful. It should check that under `DUT_DECIMAL_FEET` a value passes through unchanged and that a metric display unit scales as expected. That would confirm the rename left the conversion behaviour alone. A quick manual check is also worthwhile: regenerate a water supply diagram and confirm the DN labels, level names and tag families land where they did before.